The player character's state IDs are referenced inconsistently across the gameplay scripts. Some use P2SPathDefine.UnitStateName, some PlayersState, some P_SubStateId, and others pass bare numbers such as 0L for running. Nothing guarantees that these names agree with the numbers the player FSM registers its states under, so a call like SetState can silently target the wrong state. We want one authoritative set of state IDs that every caller uses, so that chaining, rope, wall-climbing and falling transitions land on the intended state.

In this chain-grab controller, OnBegin fetches the chaining state via P2SPathDefine.UnitStateName.Chaining to pass it direction and params. The Checking coroutine then switches into that state, bails out when the unit is in DeadState, and drops into Falling when the unit leaves the span between from and to. On leaving, it also flags the Running state's P_RunState to use default speed. The wall controller does the same kinds of calls through P2SPathDefine.UnitStateName, and the rope and monster-jump controllers through PlayersState and P_SubStateId. Because the registration side and these call sites don't share one definition, I can't be sure they agree, and a mismatch would mean GetState returns something that fails the as-cast and null-refs.

I'd rather fix the source than add aliases to the old holders. I'll introduce a single enum of state numbers whose values match what P1_Behaviour.SetUpFSM registers and what the bare-number callers already assume. Callers cast it to long since SetState, GetState and CurrentState take longs. The mapping here is Chaining to Chaining, DeadState to DeadFall, Falling to Fall and Running to Run. Elsewhere, P_Break becomes FallForce and P_JumpDown becomes Fall. Those two need a careful check that the behavior really is the same state and not just a similar one.

Every other file using the old holders has to move too, including ClimbingWallControl, RopeControl, G_BaseMode, DustEffectControl and GhostControl. The game-flow states probably need the same treatment. A test should assert that each enum value added in SetUpFSM resolves to the expected state class, and that chaining past the end leaves the unit in Fall with the run state's default-speed flag set.